After finishing an act and moving on to the next one, the stage timers carry over. The time spent completing the stage and the escape time are not cleared, so the next act starts with stale values. Each new act should start both timers from zero.

The level reset routine already clears several things: the finish rope is deleted, m_LavaTriggered is set to false, HideGUI is turned off, and the camera and mini-game manager are reset. It leaves m_TimeTakenToCompleteStage and m_TimeTakenToEscape alone, though. Going from World1Act1 into World1Act2 therefore keeps whatever was accumulated in the earlier act. The fix belongs in that same reset block, where both fields get set to zero next to the other per-level state. That is better than clearing them at the save screen or in the level loader, because every path that resets a level goes through this point. Whether anything else still needs the old value after the reset should get a check, but the save file probably records m_TimeFinished from CurrentGameTime rather than from these fields.

For the test, I extend the existing act-transition test. It reads m_TimeTakenToCompleteStage through Play.Get while the saving screen is up. After the level name changes to World1Act2, it asserts that the stage time is now lower than that value and that m_TimeTakenToEscape is exactly 0.0. I use "lower" for the stage time and not exact zero because that timer may already have ticked by the time the new level name shows up.